When a form question is asked a second time, for example after the activity comes back to it, the handlers it attaches are never detached when it terminates again. They stay on the control. Every ask should be cleaned up on termination, however often the question is asked.

The class keeps `_IsReleased` so that releasing the handlers happens once, even though two callers reach it: `OnTerminated` and the control's `Disposed` event. Nothing ever sets the flag back to false. After the first release it stays true. When `Ask` runs again, it creates a new `AnswerController`, takes the cancel control from `_Control` and attaches the handlers again. On the next termination, the release sees the flag still set and returns early, so those handlers are left behind.

I don't want to drop the flag, because the double call is real. Resetting it inside the release path would also reopen the double detach. The flag means "the handlers currently attached have been released", so it belongs wherever handlers get attached. I clear it in `Ask`, before the handlers are assigned, and I update the field's doc comment to say so.

A test should ask, terminate, ask and terminate again, then check that the second set of handlers is gone. It should also check that a later `Disposed` does nothing more. Any other place that attaches handlers probably needs a look too.